Adding or removing a table's primary key does not mark the document as having unsaved changes, so the user can close or switch away without being warned and lose the edit. Renaming a table also crashes when it contains a field that has no column name yet. Both key operations should flag the document as dirty, and renaming should tolerate fields without a name.

At present DeletePrimaryKey calls ResetPrimaryKey on the selected table and then View.UpdateState, and AddPrimaryKey ends by setting IsPrimaryKey on the chosen column and calling UpdateState. Neither sets View.IsDirty. Both change the table's schema, so the dirty flag should be raised. I will set View.IsDirty to true just before UpdateState in each, so the state refresh sees the flag. There is also a second bug. RenameTable loops over the table's fields and calls Replace on each ColumnName. A freshly added Field with no name has a null ColumnName, so Replace throws. A null-conditional on the Replace call leaves such a field's name as null and lets the rename finish. I am not going to give blank columns a placeholder name.

In the tests, I will add a nameless Field to orders before RenameTable, and the existing index-rename and selected-table assertions will then confirm the rename still works. Around AddPrimaryKey and DeletePrimaryKey, I will reset view.IsDirty to false and assert it is true afterwards, so each operation is shown to set the flag on its own.